The `sellCost` field on this def class comes through as a plain `object`. Callers have to dig into the raw Haxe value themselves to learn how much of each currency an item sells for. They want `sellCost` exposed as a typed map from currency key to integer amount. This would match how other cost fields on the def classes are being typed.

At present the constructor checks `Reflect.hasField(value, "sellCost")` and stores the untouched result of `Runtime.getField` in `_sellCost`. Both the field and the `sellCost` getter are typed `object`. Any consumer has to cast or reflect over it and convert each amount on its own. I want to build the map once, at construction time, and expose it as `Dictionary<string, int>`.

The code already has the right tool: `ViewTools.toDict` is used elsewhere to turn a raw object into a `DispatchingDictionary<string, int, int?>`. It takes an identity key mapper and `Runtime.toInt` for values. The sibling `buyCost` conversion does the same, so I'll follow that exactly rather than write a custom loop. The result is assigned to a `Dictionary<string, int>` field, which relies on `DispatchingDictionary` being assignable to it; I should confirm that compiles.

When the field is absent, `_sellCost` stays null, as it does today. Callers that currently cast the `object` need updating. A test should load a def with `sellCost` holding several currencies and check the ints per key. It should also check that a def without `sellCost` gives null.